On this form the text box sits in the wrong cell of the two-column layout. It competes with its own label in the first, narrow column of the second row instead of filling the wide column beside it. The label should sit in the fixed-width left column and the text box in the stretching right column, so the user can read and enter text normally.

The designer code for tableLayoutPanel1 sets up two columns: a fixed 120-pixel first column and a second column that takes 100 percent of the remaining width. Both txtText and label2 are added at column 0, row 1, so they claim the same cell. The table layout probably pushes one of them to another free cell or overlaps them. Either way the text box does not reliably get the wide column that was clearly meant for it. ucTafsili1 stays at column 0, row 0.

The smallest correct fix is to move txtText to column 1, row 1 and leave label2 at column 0, row 1. That matches the usual label-then-input pattern. Moving the label instead would leave a narrow input column for free-form text. I should still check the form in the designer, in case txtText has a Dock or ColumnSpan that assumed the old cell. I should also confirm the row count and RowStyles give row 1 enough height. A visual check that the label and box sit side by side is the meaningful test.